The scene dump used to compare host state currently says nothing about the Mbot's wheels, LEDs, contact tracking or collision detection. Those components fall through with no line. Their state should appear in the dump so that differences in wheel mode, LED colour, contact counts and collision flags show up when runs are compared.

The dump walks components and matches each against a switch expression. Images with visible alpha, raw images and sliders map to a descriptive string. Everything else hits the discard arm, returns null and is left out. So subbasicwheel, subledrgb, contactmanager and collisiondetection never print, even though the host builds them. I'm adding arms for each. A wheel prints gm and tags " external" when externaldriving is set. An LED prints its renderer material colour through the existing rgba helper. The contact manager prints its entered and incontact counts. Collision detection prints its collision value.

The LED arm calls GetComponent<Renderer>() with no null check. That is why the LED parts now get a Renderer added when the host builds them. Any other place that creates a subledrgb probably needs one too, and I still need to check that.

The order of parts changes as well (RightLineSensor before LeftLineSensor, RightLed before LeftLed), so the dump's output order may shift. A test should pin down the exact text for each new component: a wheel with and without external driving, an LED colour, contact counts and the collision flag.